Tests that touch the task client can fail depending on test order. ClientParameters reads the client's config file once, in its type initializer. If that runs before any test has set up a config file, it never sees one. Every test should get a config file that exists before the first test runs.

ClientParameters reads the client's config file only once, in its static initializer. Many client calls can trigger that initializer. It can also run late: a client request behaviour that an earlier test leaves in CustomRequestInstance may fire during a later test or on a background thread. Whichever call is first decides what ClientParameters sees. If nothing has set ConfigFileDispatcher.Instance.ConfigFile by then, the result depends on test order.

Calling TestConfigFile.Get() in each test that needs it won't work, because the caller that triggers the initializer isn't known in advance. Instead I'll add an assembly-level xunit BeforeAfterTestAttribute. Its Before hook creates the file through TestConfigFile.Get() only when the dispatcher's ConfigFile is still null. That way a config file a test has set on purpose is kept, and after the first run the hook costs only a null check.

Related to this, the MemoryCache purge moves into Use and runs only when the database differs from the last one used, so the cache for an earlier database is cleared even when Use is called directly. A test should check that a client call made before any explicit setup still finds the config file.